NPCs do not reliably keep facing the player while a conversation runs, especially NPCs that also move with a pathfinding agent. Also, an NPC that is disabled and re-enabled stops reacting to completed quests. Both should work so conversations look right and quest-driven dialogue keeps updating.

Right now the `GameEvents.AQuestWasCompleted` subscription sits in Awake, next to the Yarn function registration and component lookups, while the unsubscribe is in OnDisable. Awake runs only once, so after a disable/enable cycle the NPC never hears about completed quests again. The fix is to pair the subscription with OnDisable by moving it into OnEnable. The Yarn `check_tag` function and the cached `checkPlayerNear`/`variableStorage` lookups stay in Awake, since they should only happen once.

For facing, I will call `rotateTowards(playerModel.position)` every frame in Update while `isCurrentConversation` is true. A single turn at the start probably gets undone by something else that also sets rotation, most likely the RichAI agent, so reapplying it each frame holds the NPC on the player for the whole talk. A test should use a long dialogue on an NPC that has a RichAI, then check that after the conversation ends the NPC's forward points at the player within a few degrees, and that input returns to Gameplay.